On the SyukeiHoumonTsuusyoControl summary screen, refreshing the totals fails with an error whenever no detail row is being entered, because the code still reads that missing detail. The insurance unit total and the per-public-expense unit totals (slots 1 to 3) should show the stored total on its own when there is no detail or the screen is in reference mode. When a detail is being edited, its units should be added as they are now.

The refresh sets `addDetail` to true only when `detailInfo` is not Nothing and `currentMode` is not `PageMode.Reference`. It then uses `IIf(addDetail, detailInfo.GetServiceUnitage(), 0)` to add the detail's units to `lbl_TotalUnitage`. The loop over `no` from 1 to 3 does the same with `GetPublicExpenseServiceUnitage(no)` for `unitLabels(no - 1)`. `IIf` is an ordinary function, so VB evaluates both arguments before the condition has any effect. When `detailInfo` is Nothing, the detail call still runs and throws a NullReferenceException, even though the guard was written to prevent that. `IIf` also returns Object, so the addition to the Long total is late-bound.

I'll replace both calls with the `If(condition, a, b)` operator. It evaluates only the chosen branch and gives a typed result, so the existing `addDetail` guard works as intended. Wrapping each call in its own `If ... Then` block would also work, but the ternary form changes the least. It should infer a numeric type: 0 widens to whatever the unitage getters return, which is probably Long. The public-expense line only runs when `GetPublicExpenseUnitPrice(no) <> 0`, and that check stays as it is. In reference mode with a detail present, the old code called the getter and then discarded the result; now it isn't called at all. Tests should cover three cases. With `detailInfo` Nothing, both labels show only the total and nothing throws. In reference mode, the detail's units are not added. In edit mode with a detail, the labels show the formatted sum.